Log-scale axes produce wrong tick placement because the decade-span calculation in tick building comes out scaled by the wrong factor. That distorts tick density and labels for any base, including base 10. Ticks should reflect the true number of powers of the axis base spanned by the range.

In BuildTicks, `log` is the natural log of `logBase`, and the comment says it converts logs to the axis base. But `logBase20` and `logBase2` are computed as `Math.Log10(value) / log`. That divides a base-10 log by a natural log, so the result is not log to `logBase`. It is that value divided by ln 10 (about 2.303). `logRange`, the difference of the two, is therefore too small by the same factor. Even a base-10 axis spanning three decades reports only about 1.3, and whatever depends on `logRange` and `rangeFrac` picks the wrong tick spacing.

The simplest consistent fix is to take `Math.Log` of `minor0` and `absMax`, so both numerator and denominator are natural logs. Switching `log` to `Math.Log10(logBase)` would also work. I'd rather keep `log` as is and fix the comment, since the comment already describes a natural log. The local name `log10` becomes misleading, but it is harmless. Non-positive `minor0` or `absMax` still give NaN or negative infinity, as they do today. A test should pin down `logRange` for a known range: 1 to 1000 on base 10 should give 3, and 1 to 1024 on base 2 should give 10.